In SecondGuideOpenMantoTrigger, the handler for "PopupWindowOnHideNotification" is named as if it reacted to a tab change, and RemindToTouchMantoTrigger has a similar naming mismatch. Readers of the guide triggers are misled about which event each trigger listens for. Handler names should match the notification they handle.

SecondGuideOpenMantoTrigger registers for "PopupWindowOnHideNotification" under CheckCanUnlockMantoTriggerKey, and its callback only calls CheckCanOperation. The callback is named TabChangeEvent, which suggests it listens for a tab switch. The name was probably copied from a sibling trigger. I want to rename it PopupHideEvent so it says what actually triggers it. The constructor's Register call and the RemoveRegister call in ClearNotification must both use the new name. Otherwise the file will not compile, or the register and unregister will point at different handlers, and the listener will never be cleared.

RemindToTouchMantoTrigger does listen to EducationTabChangeNotification, yet its handler is called RemindToSetEvent. It is the one that should be named TabChangeEvent, so I am renaming it at the same time. This is a pure rename and the behaviour does not change. A quick check is enough: show and hide a popup, confirm CheckCanOperation still runs, and confirm ClearNotification still unregisters.